The save/load test comments open with labels like "Job 6", "Job 7 rule" and "Job 8 rules". These labels point to a numbering scheme that someone reading the tests has no way to look up. They add noise, and they will mislead people once that numbering drifts or goes away. The comments should simply say what each test checks, in plain words, so they stand on their own. The described behaviour, the wording after each label, the test names and the assertions should all stay exactly as they are.

Several test comments in SaveLoadTests start with a job reference before the actual description. These include "Job 6:" on NewGameLoadsBehindTheLoadingScreen, "Job 7:" on SaveWritesMetaAndData, and "Job 8:" on ContinueBringsBackTheSavedGame. The same pattern shows up as "Job 8 rule:", "Job 7 rule:" and "Job 8 rules:" on LoadGivesEveryHandlerItsValues, DuplicateIdIsLoggedAndDropped and GetSavesRules. The text after each prefix already says what the test pins down: new game resets VERSION and loads behind the loading screen, save writes <guid>.bin and <guid>.data, a duplicate handler id is logged and dropped, and so on. The prefix adds nothing a reader can use.

I could rewrite each comment, or group the tests by job under section comments so the numbering survives. But the numbering is what is opaque, and keeping it in any form keeps the problem. The smallest honest change is to drop the prefix and capitalise the first word of what remains: "the save button" becomes "The save button", "new game" becomes "New game", "every handler" becomes "Every handler", and so on. Each sentence keeps the wording it has today. The two-line comments on LoadGivesEveryHandlerItsValues and GetSavesRules keep their second line as is, because that line carries no label.

I should search the project for "Job " in comments to catch any leftovers in related tests or helpers, and leave identifiers and string literals alone. Where a label appears inside a message or name that code depends on, I need to look before touching it. In this file the labels sit only in // comments.

No test needs to change or be added. The comments do not affect behaviour, and the Fact methods, their names and their assertions stay identical. The check is that the suite still builds and the same tests pass as before. I also want a quick reread of each edited comment to confirm it still reads as a full sentence and that no meaning was lost along with the prefix.